The canvas scale calculation in the pause/resume menu reads as though the divisor is converted with `*1.0f`. In fact those multiplications apply to the result and do nothing, which misleads readers. Please tidy the expressions so they say what they do, with on-screen scaling unchanged on every resolution.

Today `myScale.scaleFactor` is `Screen.width/1520` when height over width is above 0.5. Otherwise it is that value reduced by how far the ratio falls below 0.5. The expressions are written as `Screen.height*1.0f / Screen.width*1.0f` and `(Screen.width*1f)/(1520f)`. C# evaluates these left to right, so the trailing `*1.0f` multiplies the finished quotient and does not convert the divisor. The `Screen.width*1f` is also unneeded, because dividing by the float literal `1520f` already promotes the int. Neither causes a wrong value; they only suggest a conversion that is not happening.

I will drop the no-op factors but keep the `Screen.height*1f`. Without it, height divided by width is integer division and truncates, which would break the aspect test. The `Loading` scaling code has the same pattern and gets the same treatment. Numbers should not move. A check should confirm that 2400x1080 still yields about 1.529, as the comment says, and that a ratio exactly at 0.5 still takes the else branch.